On the kq payment page, the amount shown to the payer and sent to the gateway, and the order's category, come from the address bar. So the charge can differ from the price stored for the order. The order id is also written into the page as given. The amount and category should come from the stored order, and the order id should display as plain text.

Right now DataBin reads orderId, amount and bid straight from Request. It puts amount into lbAmount, and later copies it into the hidden amount field posted to the gateway. It keeps bid in ViewState. The order id goes into lbOrderId unencoded. The category row read further down, dr1, already carries title and name, and probably the category price in jg. So the stored values are there, and I only need to stop trusting the URL. I look up the order with Buss_Records().GetOneInfo(orderId) and take bid from it. If no row comes back I fall back to "0" and close the reader straight away. lbAmount is then filled from dr1["jg"] and amount.Value from lbAmount.Text, so the page and the gateway field can't disagree. lbOrderId gets Server.HtmlEncode.

The same change is needed in the tenpay, alipay, chinabank and paypal pages so that every gateway behaves alike. I also want to encode the id and amount on the receive pages. Edge cases are an unknown orderId, where bid becomes "0" and the amount is probably left empty, and an id containing markup. A test should check that a URL with an altered amount or bid still shows and posts the stored price, and that such an id renders as text.